The parameter definitions for the dawn-switch pages do not describe their parameters consistently. In this file, pages are typed as events, and numeric settings such as the hysteresis percentage and the lamp cool-down time are typed as text. Sibling files type the same kinds of setting differently, so the Hysteresis of the first dawn threshold is unsigned but the third one's is text. Anything that reads these types to pick an editor or validate a value treats equivalent settings differently. Every definition should use one shared, correct vocabulary for parameter types and address attributes.

Each parameter class here calls base.Initialize with an offset, an address attribute, a size, a mask, a shift, a default, a ParameterType, a variable factory, and resource keys for the text and help. Most enumerated options pass ParameterType.Enumeration. The top-level Pag_DawnThreshold_3 and its Pag_DawnThreshold_3_ExtendedParams child pass ParameterType.Event, AddressAttribute.ADDR_ORDER_NO_DEFINED, a null default and no variable. Par_Hysteresis_3 (default 20, one byte, mask 0xFF) and Par_BrightnessMeasurmentDelayOff_2 (default 300, two bytes, mask 0xFFFF) pass ParameterType.Text. That is odd for values that are plainly numbers.

The problem is that the code base no longer agrees on these names. Other files in the same namespace use PDBEnums members such as ParameterType.Enum, AddressAttribute.Default and AddressAttribute.IncreaseSize, and some still pass raw casts like (ParameterType)(0x04). There the first threshold's Hysteresis is Unsigned, so typing the third one as Text is a real mismatch. It is not just a naming issue. Anything that builds an editor or checks input from the type would show the cool-down time and hysteresis as free text instead of bounded numbers.

My plan is to bring this file onto the same names the other files are moving to. Enumeration becomes Enum. The two numeric Text parameters become Unsigned, matching Hysteresis_1. The "no address" pages and the extended-params dummy use AddressAttribute.NoAddress, and the pages take ParameterType.None instead of Event. A page carries no value of its own, and its doc comment already says it has no offset, default or variable. Calling it an event suggested behaviour it does not have. I could keep the old names as aliases in the enum, but then two spellings would survive and the drift would return. So I want one set of names throughout. Ordinary parameters here already pass a literal 0 for the address attribute. A sibling file spells that as (AddressAttribute)(0x00), so 0 probably is None, and I leave those arguments as they are.

Par_Dummy_ExtendedParams_3 is a small trap. It takes NoAddress like the pages, but it has a one-bit mask, default 0 and a real variable, so it stays Enum rather than becoming None. The only types I change to None are the nodes with a null default and no variable. Offsets, masks, shifts and defaults all stay untouched. That matters because several parameters share a byte: at 0x27 the masks are 1, 2 and 0x10, and at 0x28 they are 0x80, 0x10 and 0x60. The doc comments on the page and the extended-params node also need rewording, so they describe a None-type node with no address instead of an Event node with no defined address order.

Beyond this file, the enums themselves have to provide Enum, Unsigned, None and NoAddress. Other generated pages still referencing Enumeration, Text, Event or ADDR_ORDER_NO_DEFINED need the same treatment. Those spread across files I still need to check, and the build will flag any I miss. I also want to look at whatever consumes ParameterType.Event or Text to make sure no special case depended on the pages being events.

A test should build Pag_DawnThreshold_3 and walk its children. It should check that the page and its extended node report None type and NoAddress. Hysteresis_3 should report the same type as Hysteresis_1, and DelayOff_2 should be Unsigned. The remaining enumerated options should report Enum. It should also assert that the masks of parameters sharing offsets 0x27 and 0x28 stay pairwise disjoint.